Cloning the system settings quietly drops the stored presets version and puts the default back in its place. Any code that works on a copy, such as an edit dialog whose result is saved, can lose the real version. A clone should keep the same presets version as the original.

Right now Clone() on SystemSettings copies every field over, and it deep-clones Smtp through SmtpSettings.Clone(). PresetsVersion is the exception: it gets set to SettingsHelper.PresetVersionDefault. The doc comment even states this reset as intended behaviour. So when a caller clones the settings, edits the copy and persists it, the version goes back to the default. That probably makes preset migration or update logic think the presets are older than they are. A reset of this kind belongs in whatever code builds fresh default settings, not in a copy operation. The fix is to assign PresetsVersion = PresetsVersion like the other fields and drop the sentence about the reset from the comment.

Another option is to leave Clone alone and restore the version at each call site. I won't do that, because it spreads the fix across callers and anyone who forgets still loses data. Whether any caller relied on the reset still needs a look, for example a flow that clones in order to get a "reset" instance. Such a caller would now have to set the default explicitly. A test should give the original a non-default PresetsVersion, clone it, and assert the copy has the same value. It should also keep checking that Smtp on the copy is a separate instance.